Calling Interrupt on an animation module does not actually stop a running intro or loop animation. The animation keeps playing after the interrupt, which breaks callers that expect the module to halt immediately before the interrupt animation or kill runs.

Today IntroAnimation yields the IEnumerator from InternalIntroAnimation directly, and LoopAnimation does the same with InternalLoopAnimation. Interrupt then calls StopCoroutine with a freshly created IEnumerator from each method. That fresh instance is not the one that is running, so StopCoroutine does nothing and the animation continues. If the nested enumerators are driven by whoever started the outer coroutine, which is probably not this module, StopAllCoroutines on this module would not reach them either.

I'll have the outer methods run the inner animations through StartCoroutine, so they run on this module. In Interrupt I'll replace the two ineffective StopCoroutine calls with StopAllCoroutines, and also call coroutineHandler.StopAndClearAllCoroutines, since outer work may be running on that handler. It still needs a check that nothing else this module or the handler runs should survive an interrupt. A test should start the intro or the loop, call Interrupt partway through, and assert that no further animation steps happen and that IntroAnimationEnd and OnLoopEnded are not invoked afterward.